Code throughout the solution, including the HTTP licence client, uses the bare identifier `Environment` to read the machine name, user domain, user name, process bitness, newline and exit code. Once another type or namespace called `Environment` is reachable from these files, that bare name probably binds to the wrong thing or becomes ambiguous, and the code stops compiling. Every such use should unambiguously mean the .NET runtime environment, with no change in behaviour.

In `HttpLicenseClient`, four request objects are built the same way: the get-file, grab, release and heartbeat requests. Each sets `ComputerName`, `DomainName` and `UserName` from `Environment.MachineName`, `Environment.UserDomainName` and `Environment.UserName`. The other files follow the same pattern for mutex names, audit report headers, log error messages, counter requests, the platform name, the PDF DPI limiter choice, `NewLine` joins and setting the exit code. All of them depend on `Environment` resolving to `System.Environment` through a `using System` or implicit usings. If a project-local `Environment` is in scope, probably as a nested namespace under `PriraTor.Core` or a type, C# prefers the closer name. The code then either fails to build or reads the wrong member.

I am writing `System.Environment` in full at every use site. The alternative is a `using Environment = System.Environment;` alias in each file. An alias still needs editing every file and can clash with the local name itself, while the full name reads clearly where it is used. Renaming the conflicting local name might be cleaner, but other code may rely on it, so I am keeping this change mechanical. The values sent in the requests stay exactly the same, along with their fields, and `DateTime.Now` is left as it is.

Other files use `Environment` too and need the same treatment, so I need to search the whole solution and not just these hunks. A clean build is the real check. A small test could also confirm that a built `LicensingHeartbeatRequest` carries `System.Environment.MachineName` and `System.Environment.UserName`.